In the PDF builder, the helper that computes line spacing from a font's metrics has an unclear one-letter name, `b`. Inside it, the head table's yMin and yMax values are stored in variables named as if they were underline measurements. Anyone reading the text layout code is misled about what these values mean. Please make the names describe what the values are, and keep the layout output exactly as it is now.

The method `b(CachedFontMetrics)` returns a two-element array. Per the comment at its call site, index 0 is the extra offset for the first line, and index 1 is both the baseline offset and the step between rows. When the TrueType path applies, the method scales `sTypoDescender`, `head.yMin` and `head.yMax` to 1000 units per em. It then returns the negated descent and the yMax−yMin span, both as fractions of the em. Two local variables are named `underlineDepth` and `underlineHeight`, but they hold the glyph bounding box from the head table, not underline metrics. The comment already calls this the "glyph box". So the name `b` and the two locals both send readers the wrong way.

I am renaming the method to `GetLineMetrics`, because it returns line-spacing values. The locals become `glyphBoxBottom` and `glyphBoxTop`, which matches the existing comment. I am not restructuring the return into a named type. That would mean touching every caller and the index-based comments, and this change is meant only to clarify naming.

The call site that builds `extremeValues` must use the new method name. The comparison `glyphBoxTop > glyphBoxBottom` and both array values stay arithmetically identical, as does the fallback to fixed ratios. I still need to check for any other callers of `b`, since the name is short and may be overloaded elsewhere in the class. A test should confirm that the line height and baseline stay unchanged for a font with a valid glyph box. It should also cover a degenerate box where yMax is not greater than yMin, which falls back to the fixed ratios.